The trend pen code reads a tag's min and max through DBTagPropertyAccess.MinValue and MaxValue. It logs pen-colour failures through ProjectSettings.LogLevel. Neither of these matches the shared property-index and log-level names now used elsewhere in Graphics.Objects, so this file falls out of step with its neighbours. It should use the shared names. Behaviour must stay the same: min and max are applied only when they parse as numbers, and an invalid pen colour is still logged as an error.

Today this file fetches a pen's limits with ViewerTagManager.GetTagProperty(pena.OriginalTag, DBTagPropertyAccess.MinValue, false) and the matching MaxValue call. Each call passes the index without an int cast. The surrounding code in the project is converging on PropArrayNames for these indices. The sibling pen-initialisation code moves from TagProperty.DEFAULT_MIN and DEFAULT_MAX to (int)PropArrayNames.MinValue and MaxValue. The group-subscription code moves from ITagProperty.TagGenericProperty.Value to PropArrayNames.Value. I'll pass (int)PropArrayNames.MinValue and (int)PropArrayNames.MaxValue here as well, cast explicitly the way the sibling call sites do. That keeps every trend path reading the same property slots. The double.TryParse guards stay as they are, so a blank or non-numeric limit still leaves that bound alone on its own side, and Min and Max are still called only on a successful parse.

The pen-colour error log switches from ProjectSettings.LogLevel.MessageSeverity.Error to LogLevel.MessageSeverity.Error. That matches the other trend helpers making the same switch. LogLevel probably resolves through a using already present, but I should confirm it compiles and doesn't collide with another LogLevel type. A test should pin down three things: numeric min and max are applied, non-numeric ones leave the existing bounds untouched, and a rejected PenColor still logs an error.